On the self-employment create form, the region and district selects reset the choices below them, even when nothing was picked. Each re-render can clear the chosen district or village and reload the lists. Picking the same value again should leave everything as it is.

The regionId and districtId properties wrap EmploymentCreateRequest. Their setters write the value and then call RegionChanged or DistictChanged. Those methods reset the lower levels to 0 and start a reload that is not awaited. The Select component passes back the value it was given on every render, so the setter runs even when the user changed nothing. That wipes the district or village and fires another fetch. The fetch then re-renders through InvokeAsync, which can start the cycle again.

The fix is to return early in each setter when the value already equals what the request holds. That keeps the binding through the property, and no component wiring has to change. The village level has no cascade here, so it probably needs nothing. A test should check two things. Setting regionId to its current value must leave districtId and villageId untouched and trigger no district load. A real change must still reset the levels below and reload.